The sediment bed results read from EFDC output come out wrong. Per-layer and per-class fields such as top layer, bed mass, dry density, bottom concentration, bed load and layer fractions are read from the wrong cell offsets. Bed mass for every class except the first is wrong or fails. Wet bed density is far off, toxic values are read from the wrong part of each cell record, and asking for the step equal to the snapshot count returns data instead of nothing. Users need these values to match what EFDC wrote, because bed mass and density feed sediment budgets and plots.

The cell layout built by the sequence of AddParam calls registers TopLayer, BedMass and BedDryDensity with m_KB layers, and the sediment class fields with m_NSCM classes, or m_NSCM by m_KB for SedZFrac. Each of these still passes 1 as the count argument before ndx, and that count is probably what advances ndx. So every field after the first multi-valued one gets an offset that is too small, and m_CellSize, which comes from the final ndx, is too small as well. I'll pass the real element count for each field: m_KB, m_NSCM, or m_NSCM * m_KB. The dimensions are already right; only the count that moves the running offset is wrong.

In the per-parameter reader, the comment states the per-cell offsets: TAU, rescale and erosion, then (3 + KB) floats per class, then 3 floats per layer. The blockSize there is also multiplied by m_LC. That makes it a whole-timestep size, yet the name and the comment treat it as a per-cell stride. I'll drop the m_LC factor so it is the size of one cell record in bytes. Whether every use of blockSize in that switch wants a per-cell value still needs a check, but the comment describes a cell record.

The bed mass branch sizes result with one class, then loops nsc over m_NSCM and writes result[nsc], which breaks as soon as there is more than one class. It also keeps the layer mass in result[0]. Once nsc 0 runs, that slot is overwritten, so later classes multiply by the class-0 mass and not by the layer mass. I'll size the array to m_NSCM classes and hold the layer mass, 10000 times the depth value, in a local. The 1e-9 cutoff stays as it is.

Both wet density paths are wrong in the same way. The arguments given to BedWetDensity suggest it takes dry density, porosity and water density, but both paths pass SSG in the porosity position. One path also scales the input by 1000 first. The other builds a dry density from th and bp, although bp already looks like the stored dry density. I'll pass dry density together with BedPorosity(dry, SSG), and scale the result by 1000 afterward, so the two paths agree with each other. Whether the stored density is in g/cm³, which would justify the 1000 factor, is my reading of the units and still worth confirming.

The snapshot check returns null only when timeIdx > SnapShots, so the index equal to SnapShots reads past the last record. The new check is timeIdx >= SnapShots for non-initial steps. Step 0 keeps its exemption, like the unscanned-reader case below it.

In the toxic seek, the skip past layer data counts values, not bytes, and because of operator precedence the +16 applies only when ChemFate is off. I'll multiply the value count by 4 and add 16 in both cases.

Tests should use a synthetic file with m_NSCM and m_KB greater than 1 and check:
- field offsets and m_CellSize against a hand-computed layout
- class-by-class bed mass equals fraction times 10000 times depth
- wet density for a known dry density
- the toxic value read with ChemFate on and with it off
- null for timeIdx equal to SnapShots, and a value for step 0